When a finished game's bet details are opened outside the lottery's own page, both layouts get filled, but only one of them shows the overall "Total :" win line. The other layout's sheet has no total. Both the landscape and the portrait sheet should show the total line, once each, with the same amount.

Today the details page has two loops that build rows, one for the portrait layout under setParentS and one for the landscape layout under setParent. Each loop wants to build the non-pooled win line exactly once, and each does that by checking isGamef and then setting isGamef to false. Because both loops share that one flag, whichever layout fills first uses it up. The other layout never gets its total line, even though the game is finished.

I'll leave isGamef alone as the record of whether the game is finished. Each layout gets its own "already built" flag: totalLineBuilt for setParent and totalLineBuiltS for setParentS. Both are reset to false where the page is set up, right next to where isGamef is assigned, so every fresh fill can build them again. I considered resetting isGamef between the two loops, but that would depend on the order the loops run in and would blur what the flag means. The comment changes from "cleared" to "marked" to match. The test for the 4D room then needs four-slot digit rows in both objItem and objItemS. It should check that the setParent sheet and the setParentS sheet each contain a "Total :" text whose sibling TextSub reads 1,220,000. Checking only one sheet would not catch this problem.